The invoice record class's data-access methods (fetch, exists check, insert, update, key update and delete) each reach the shared database connection in a roundabout way. They copy it into a local variable first, with inconsistent naming (`polBase` in some, `polbase` in another). Several also park the parameter list in a temporary before passing it on. The delete path mixes the local copy with direct use of `Module1.db` for closing the transaction. I want every method to talk to `Module1.db` the same direct way, with no change in behaviour or in the SQL and parameters sent.

Right now `DajObiekt`, `CzyIstnieje`, `Dopisz`, `Modyfikuj`, `ModyfikujPK` and the delete block each assign `Module1.db` to a local `DostepBd`. They then call `PolDajDT_DA`, `PolDajInt` or `PolBezW` through it. The local is `polBase` everywhere except `CzyIstnieje`, where it is `polbase`. `Dopisz`, `Modyfikuj`, `ModyfikujPK` and the delete also build an `object[] parametry` and pass it on the very next line. In the delete path this sits between `Modyfikuj()` and `Module1.db.ZamknijTransakcje(true)`, so one block reaches the same connection two different ways. Neither the local nor the array is used more than once in any method, so both are just indirection.

I'll drop the locals and call `Module1.db` directly. Each parameter array becomes an inline `new object[] { ... }` argument to the call. This matches what the transaction-closing code already does, and the remaining methods in the file may use the same form, which is worth a look. I considered a private static accessor for the connection, but it would only trade one alias for another. I also considered keeping the locals and just fixing the casing. That would keep a line per method that carries no meaning. Direct access is the least surprising choice and adds no new names.

Behaviour has to stay identical, and I think it does. Each method reads `Module1.db` once before and once after, at the same point in execution. In the delete path the old local was assigned after `Modyfikuj()` returned. The inline call also reads `Module1.db` after `Modyfikuj()`, so whatever `Modyfikuj()` does to the connection is seen the same way. Building the array inline keeps element evaluation order left to right, and the array is still fully built before `PolBezW` is entered. Any exception thrown while building it is therefore raised at the same moment as before.

The SQL strings, the value/DbType/size triples, the `Paczka(..., 16, 2)` wrappers and the trailing `GetDate()` all carry over untouched. The parameter lists also carry over untouched, including the ones in `ModyfikujPK` for the old key. This is a readability cleanup, and changing what gets bound would mix two kinds of change. The existing comments stay where they are, and I need to keep them next to the code they describe. One example is the note that the update must run before the delete. Another is the note that `oper` must be non-null.

Nothing outside these methods should need to change. The method signatures and return values stay as they are. The `DostepBd` type itself is untouched. After this change the file may no longer name `DostepBd` in these methods. I'll check whether any `using` directive was there only for it, though the namespace probably serves other types too. The parameter lines get longer, and I'll make sure the braces and closing parentheses line up so nothing is silently cut off.

For tests I want a round trip against a real or test database. Insert a record with `Dopisz`, including some null nullable fields, and confirm `CzyIstnieje` and `DajObiekt` return it with the same values. Change non-key fields with `Modyfikuj`, and change the key with `ModyfikujPK`, checking that the old key no longer exists and the new one does. Then run the delete inside a transaction and confirm both the row's removal and the transaction being closed. These tests should pass unchanged before and after, which is the whole point.